Several scripts use throwaway local names like `tmp` and `tmpGO`, or cryptic ones like `startro` and `tran`. They also carry redundant casts and chain `.gameObject` onto values that are already GameObjects. None of this changes behaviour, but it makes the bubble, jam, juggle and krumelur code harder to read and review. I want these spots tidied so each name says what the value means and each expression reads plainly. Game behaviour must stay exactly as it is now.

In the bubble's `Start`, a local called `tmp` gets `-1 * Random.Range(0, 2)`, which yields 0 or -1. A 0 is then bumped to 1, so the value ends up as 1 or -1, and `rotationSpeed` is `Range(20, 80)` times it. The variable is really a spin direction, so I'll call it `direction`. Likewise, `tmpGO` holds the object found by `GameObject.Find("soundManager")`, so naming it `soundManager` says what it is. Any similar odd names elsewhere, such as `startro` (which is true until start runs) and `tran` (a random pick among laugh sounds), should get the same treatment.

In `flyAway`, the speed expressions cast `Random.Range(1, 100)` to float and then divide by the integer 100. Dividing by a float literal `100f` gives the same float result without the cast, and it reads more naturally. I need to keep the division floating-point, because integer division would collapse the speed to 0.05. The same care applies to the percentage in the jam sound system. Dropping the cast on `rowLength` is fine only because `row` stays cast, so the division is still done in floats.

For the `GameObject.Find(...).gameObject` chains, `Find` already returns a GameObject, so the extra `.gameObject` does nothing and can simply be dropped. These edits are all renames and no-op simplifications. A test would check that rotation speed magnitudes stay within `Range(20, 80)` with either sign, that fly-away speeds are still fractional, and that the intro lookups still resolve their components.